Several incident-related behaviours regress without tests noticing. After opening an incident's details from the incidents list and pressing back, the list page should still be refreshing itself, but nothing checks that. The edit-then-cancel test also depends on first reporting an incident through the report screen. It should instead show that editing any listed incident records the new type, bumps its version, and that cancelling afterwards ends that same incident. The tests need to pin this down so these fixes stay fixed.

Today the details test taps the first list item, checks that the subtitle reads the event-gathering text, and quits. It never goes back to the incidents page. IncidentsPage keeps a private `timer` that drives its refresh, and I suspect navigation can leave it unset on return, so the list quietly stops updating. The field is private, so the plan is to press back and then read `timer` by reflection with NonPublic and Instance binding flags, asserting it is not null. Reflection on a private field is brittle, but it is the most direct check that the page restarts its refresh and does not just look right for one frame. If the field is renamed, the test should fail loudly.

The edit test currently starts at 49.70, 9.80 and reports an incident via `checkBox2`. It asserts that it is an event, then opens it, edits it to an accident, and cancels it. That ties the edit path to the reporting flow and to whoever "owns" the record. I suspect reporter identity is the fragile part, since the settings code writes `lastUserInfo` over the `ReporterID` key. So the test should seed a record at 49.7745, start the phone at 49.7745, 9.954, and open that record directly. The assertions stay the same in substance. The details subtitle turns to the accident text, the stored type becomes AccidentType, and the version goes to 2. Cancelling then sets `Cancelled` and the message box shows the cleared text. The name changes to say it ends the edited incident rather than the user's own.

Other tests move alongside. Search is submitted by tapping `SearchRectangle` and dismissed with `CancelRectangle`. GPS should recentre the map after leaving search, and `lastReporterID` should survive a restart. Those fixes live in the settings and map page code.